The check for whether a UI button is disabled is written out twice in the static Game class: once in the press helper, which refuses to press disabled buttons, and once in the screen-as-text dump, which lists disabled buttons. Both should rely on a single definition so they cannot drift apart. Behaviour should stay the same.

Today the press routine finds a GameObject by name. If the object has a UIButton whose isEnabled is false, it prints that the name is disabled. Otherwise it sends the OnPress true/false messages and OnMouseDown. The screen dump prints "button <name>: disabled" under the same condition. Both places write the condition inline and call GetComponent<UIButton> twice. If someone later changes what "disabled" means in one place, the press logic and the text report could disagree. That matters because the dump is meant to tell the caller what can and cannot be pressed.

I'll pull the condition into a small private static helper that takes the GameObject. It fetches the UIButton once, and it returns true only when a button exists and is not enabled. An object with no UIButton still counts as not disabled, so plain sprites or labels can still be pressed and are not listed as disabled buttons. I'm keeping the helper narrow rather than also folding in the null check on the object, because the press path already handles a missing object with its own message. A test should check three cases: an object without UIButton is pressed, a disabled button prints the disabled message and receives no OnPress, and the dump lists exactly the disabled buttons.